The test file has two near-identical tests for the options menu. One checks the "OffOnExit" item and the other the "RememberConfig" item. Each clicks the item, checks that it becomes unchecked and that 0 is saved, then clicks again and checks that 1 is saved. Fold them into one data-driven test so the duplication goes away and more option items are easy to cover.

Right now OffOnExitItemTogglesAndIsSavedAtOnce and RememberConfigItemTogglesAndIsSavedAtOnce are copies of each other. Each starts a Phone and clicks MenuAt(1, n). It asserts the item is no longer Checked and that Phone.Saved returns 0 for the matching setting name. It then clicks once more and asserts Saved returns 1. The only things that differ are the item index (1 or 2) and the setting name string. Keeping both invites drift, because a fix to one copy can miss the other.

xUnit already has a way to do this, so I'll use a Theory with InlineData rows (1, "OffOnExit") and (2, "RememberConfig") and pass item and value as parameters. I prefer that over a private helper that both Facts call, since the pairing of index and setting name becomes the test data and each case still shows up and fails on its own. The assertions stay exactly as they are, including checking Checked only after the first click. No production code changes. I just need to make sure the file already imports Xunit so InlineData resolves.